The RTSP server's multicast RTP packetizing code no longer builds against the reworked shared media types. The enum names for video media and for the H.264 and JPEG codecs have changed. It needs to compile again, and video frames must still be routed to the right H.264 or MJPEG packetizer.

This routine checks each frame's nMediaType against MEDIA_TYPE.VIDEOFRAME and its m_nCodecType against CODEC_TYPE.H264 and CODEC_TYPE.MJPEG. The frame model now uses an abstract BaseFrame with VideoFrame and AudioFrame subclasses. MEDIA_TYPE.VIDEO and MEDIA_TYPE.AUDIO replace the old names, and codec values are named with a CODEC_ prefix, as the new RTP-over-UDP session shows with CODEC_H264, CODEC_H265 and CODEC_G711U. The old identifiers no longer resolve, so this is a rename and not a behaviour change. The per-port sequence dictionary and the calls to RtpH264Standard.GetH264 and RtpMJpegStandard.GetMJPEG stay as they are.

The only real judgement is mapping MJPEG onto CODEC_JPEG. I'm assuming that is the same codec under its new name, and I should confirm it in the enum definition. H.265 is not routed here. Adding that belongs with the unicast session work, not this fix. A test should push a VideoFrame with CODEC_H264 and one with CODEC_JPEG through and check that each reaches the right packetizer and that the sequence numbers advance per multicast port.